The Mollie library script widget no longer loads on checkout pages when the store is set to the direct checkout flow. The component also asks for its view by a short relative name, which may fail to resolve from a plugin. The widget should load for that flow and find its view.

Today MollieLibraryViewComponent loads the store's settings and returns empty content unless PaymentFlow equals PaymentFlow.MolliePayment. The payment flow names appear to be changing: the configure controller now checks for PaymentFlow.DirectCheckout where it used to check for OneOff. I want the widget gated on DirectCheckout so it matches the flow the rest of the plugin now uses, and I need the Domain namespace imported, probably because the enum lives there. The component still returns View("Components/MollieLibrary.cshtml"). That relative name may not be found from a plugin, so I'll prefix it with PluginLog.Folder, which is the plugin's Views folder.

The checkout-page filter and the debug logging stay as they are. I still need to check that the MollieLibrary view exists under that folder. A test should confirm that a store on DirectCheckout gets the view at the full path, and that any other flow gets empty content.